The item-withdrawal (RetirarItem) business code is out of step with the shared enums and the entity-loading helpers it calls. It still passes the expression list to FillEntity and EmpresaBusiness.GetEmpresa as a named injectValues argument. It also still uses the old members RetirarItemOperacaoEnum.Debito and Credito and RetiradaOperacaoEnum.Nulo. As a result the module probably does not build against the current helpers and enums. Where it does build, withdrawal items, cancellations and the search for an open operation would use the wrong states. The module should build again and record and query the correct states.

Right now this code reloads entities through FillEntity and EmpresaBusiness.GetEmpresa, passing the field lists by name as injectValues. It does this for the attendance item, the future-delivery tax rule, the company with its municipality acronym, the product package and the package's tax rule. When it generates a withdrawal item from an attendance item, it tags it RetirarItemOperacaoEnum.Debito with the flag true. On the cancellation path it regenerates items as RetirarItemOperacaoEnum.Credito with the flag false. To find an open withdrawal operation it filters on IsConfirmado == false together with Estado == RetiradaOperacaoEnum.Nulo.

The cause is that the shared pieces moved underneath this module. The parameter on the loading helpers is probably no longer called injectValues, so every named call here fails to bind. The operation enums were also probably realigned to the states the system actually stores, and Debito, Credito and Nulo are gone or mean something else. The neighbouring modules are being brought in line the same way. VendaEstadoEnum.Orcamento becomes EmitidaECF, AtendimentoEstadoEnum.Retorno becomes Aberto, and the stock operation types are remapped. So this file has to follow the same realignment rather than stand apart from it.

For the helper calls I'll pass the expression list by position instead of switching to whatever the parameter is now called. That keeps these calls independent of the parameter's name. The risk is binding: FillEntity is called both with em and without it, as in regraTributariaEntregaFutura.FillEntity(TributacaoBusiness.RegraTributariaExpressionList). I still need to look at the overloads and confirm that a lone list lands on the injected-fields parameter and not on some other parameter or overload. The same check applies to GetEmpresa(id, em, list).

For the enums I'll map by meaning. The withdrawal of an attendance item, paired with true, becomes RetirarItemOperacaoEnum.Retirar. The reversal on cancellation, paired with false, becomes RetirarItemOperacaoEnum.CanceladoVenda. The open-operation lookup uses RetiradaOperacaoEnum.Aberto, since an unconfirmed operation still being assembled is what "open" means. I considered keeping the old names as aliases, but the values are persisted. An alias that carries the wrong number would silently mis-store rows, and that is worse than a build error. One edge case needs a look: rows written before the change. If their numeric Estado differs from the new Aberto value, the lookup will miss them and a second operation will be opened. Also, the existing comment on the package's tax rule says the null check comes after FillEntity, so it only catches a null result from that call. I'm not changing that behaviour here.

Other places that use these enums and the injectValues name need the same treatment. That includes other callers of GerarRetirarOperacaoItem and any UI or report code that switches on RetirarItemOperacaoEnum or RetiradaOperacaoEnum. Those still need a look, as do the comments that name the old members.

Tests should pin down a few things. First, withdrawing an attendance item stores Retirar, and cancelling stores CanceladoVenda with the false flag. Second, the open-operation query finds an unconfirmed operation in state Aberto and ignores confirmed ones. Third, the tax rule reloaded through RegraTributariaExpressionList comes back with its rates and CST fields filled. Fourth, the company lookup returns Endereco.Municipio.Sigla, so the in-area versus out-of-area CFOP choice still works.